The source scan that counts calls to header-declared functions miscounts. A function whose name sits inside a longer identifier, like Mega inside MegaCMD, is credited with calls it never gets. A line holding two different calls credits only one of them. Each call should count once, and only where the name stands as a whole word.

Today IsInParseHeader walks the header's function names, trims each name and the source line, and returns on the first name where w2.Contains(w1) holds. It hands back that single name through a ref string. That causes both faults. Contains matches substrings, so Mega is found inside MegaCMD. The early return means a line like "MegaCMD(...); int i = HostOnly(1);" yields only whichever name comes first in the list. An empty name is also contained in every non-empty line, so it gets counted everywhere.

I will split the line into word tokens with a \w+ regex and compare each token exactly with the name. Every matching token is collected into a List<string>, and the method returns whether that list is non-empty. The caller loop then increments or adds an entry for each collected name. Exact token comparison drops the empty name as well, since no token is empty. It also keeps names that are prefixes of others apart. The tests should declare Mega next to MegaCMD, put two calls on one line, and expect an empty name never to be counted.